In the Android sound-effect setup coroutine, the fallback load from the streaming assets folder uses a second request variable with a vague numbered name. I want it named for its role as a retry, so the fallback branch is easier to read, and its behaviour left as it is.

When a load fails, the coroutine logs the missed path and rebuilds filePath as "file://" plus Application.streamingAssetsPath plus the entry from pathList. It then starts a second WWW named www2. If www2.error is null or empty, it calls CheckPath(savePath) and writes www2.bytes to savePath. Otherwise it logs "LoadMissed2:" with the error and the path. The name www2 only says it is the second request. A reader has to work out from the surrounding code that it is the fallback attempt. I am renaming it to retryWww, which says what the request is for.

This is a pure rename inside one block. Every use changes with it: the constructor, the yield, the error check, the write call and the error log. The log strings "FileSave2", "FileSaved2" and "LoadMissed2" stay as they are. Control flow and file output do not change, and no other code refers to this local. A build should compile cleanly, and a failing first load should still save the file from streaming assets.